SetApportionmentEffectiveId is meant to keep the semicolon-separated list of card codes for non-Removed apportionments within 200 characters. The trailing ";" is not counted, so the text can reach 201 characters. The result should never exceed 200 characters.

Today SetApportionmentEffectiveId walks the apportionments, skips those marked Removed, and appends each CardCode followed by ";" to apportionmentEffective. Before appending, it checks whether the current length plus the code length exceeds Int16.Parse("200"). That check leaves out the separator that is always added, so when the code alone lands exactly on 200 characters the entry is still accepted and the ";" pushes the text to 201. The doc comment even records this. The simplest fix is to add 1 to the left side of the check, so the test measures exactly what gets appended. I would rather not trim the last ";" afterwards, because the format always ends with a separator. I keep continue rather than break, so a shorter code later in the list can still fit.

The summary comment needs rewording to match. A test should pin down the boundary. Build codes so the text plus the next code totals exactly 200 characters. That entry must now be skipped, while one totalling 199 plus its ";" is kept, so the result is exactly 200.